In the component editor, the circle tool does nothing when the mouse is pressed on the canvas. The press should fix the circle's centre and pick the colour tied to the button used, left or right. That way, dragging draws an outline circle in that colour.

CEditToolCircle has a cursor and an empty InitTool, and it handles mouse move. Nothing ever records where the drag began or which colour to draw with, and the class has no constructor that takes the colour-selection callback. So the move handler has no centre, radius or colour to work from. I'll add a constructor that takes the CUndoRedoMng and a ColorSelectedHandler. It stores the handler, clears m_colorSelected, calls SetUndef on m_ptClick and sets m_nRadius to -1 to mean "no circle yet". I'll also add an OnPixelMouseDown override. It asks the handler for the colour, passing whether the right button was pressed, stores the press point as an SPoint centre, and sets the radius to 0.

This is the same pattern two of the other tools use for their press handling: each asks its handler with the right-button flag and records the anchor. Keeping to it avoids adding a different path just for this tool. Code that creates this tool probably needs to pass the handler now, and that still needs a look. A test should open a component, choose the circle tool, drag with the right button, and check that the outline uses the right-button colour centred on the press point. It should also check that a left-button drag uses the other colour.